The server code depends on framework namespaces being imported implicitly, so it stops compiling once those project-wide imports are gone. Every source file should compile on its own with explicit imports and no ambiguous type names, while behaviour stays exactly the same.

In ModelChangeEvents, Release takes the lock with Monitor.TryEnter(Sync, timeout) and frees it with Monitor.Exit. The class also runs UnRegister on a pool thread through Task.Run so that the wait can give up after the timeout. None of these names is imported in the file. Together with the many List, Dictionary and Exception uses across the services, they probably resolve only through global usings, so removing those breaks the build. I am adding explicit System and System.Collections.Generic imports to this file and to the others.

I'm deliberately not adding a System.Threading or System.Threading.Tasks import here, because the file also imports Tekla.Structures.Model. That namespace probably has its own Task type, which would make the short name ambiguous. Another file uses a Task alias for the same reason. A GlobalPlane file also fully qualifies Monitor even though it already imports System.Threading, so Monitor may clash with another type as well; that still needs a look. Fully qualifying the call sites keeps the fix local. The timeout handling, the early return when the lock is busy, and the finally-exit stay the same. The test is a clean build with implicit usings off, and the existing lock and unregister-timeout behaviour should still hold.